The rate getter in the period-entry dialog parses days into a variable with the generic name `val`, while hours, minutes and seconds each get a named local. This makes the formula harder to read and check. Give the days value a name consistent with the others.

The getter reads four text boxes: tbPDays, tbPHours, tbPMinutes and tbPSec. An empty box counts as zero, and any entry that fails uint.TryParse returns 0 for the whole rate. It then returns days*24*3600 + hours*3600 + minutes*60 + seconds. The hours, minutes and seconds land in ph, pm and ps, but the days value lands in `val`. Reading the return expression, `val * 24 * 3600` does not say what it is, and the asymmetry invites a mistake if someone edits the formula later.

I am renaming `val` to `pd` to match the p-prefixed pattern. I am not restructuring into a helper for the four parses, because I want to keep this a pure rename. Behaviour stays identical: the same early returns, the same unchecked uint arithmetic that can wrap for huge entries, and the same 93784 result for 1 day 2 h 3 min 4 s. No other code refers to the local, so nothing else needs to change. A test of that example value, plus one confirming that a non-numeric days entry yields 0, would pin the behaviour down.